When the prompt configuration dialog loads, any prompt set to "once per session" is shown as "prompt always" so the user sees a simple on/off choice. On commit, that converted value is saved as-is, so the prompt's stored instruction silently changes from once-per-session to always. The comment in the loader already says the original once-per-session state should be kept. Committing the dialog should preserve once-per-session for prompts the user left on "always", and still honour "never" if the user picks it.

Right now LoadData walks the prompt definitions from Library.PromptService, and for each one whose configuration is PromptOncePerSession it rewrites the instruction to PromptAlways before calling ResetSession and storing the PromptDefAndConfig pair. Commit then loops over every pair and calls SetConfiguration with whatever instruction is on the configuration. Nothing remembers that a pair started as once-per-session, so simply opening and committing the dialog turns every once-per-session prompt into prompt-always. That contradicts the intent in the loader's own comment.

I want to keep the display mapping, since the UI only offers always and never, and restore the original value at save time. I'll record, during LoadData, which pairs began as once-per-session, keeping a set of pair references next to the list and clearing it along with the list so a reload doesn't leave stale entries. In Commit, if a pair is in that set and its instruction is still PromptAlways, I put PromptOncePerSession back before calling SetConfiguration. If the user changed it to PromptNever, that choice wins and is saved. I prefer this over a flag on PromptDefAndConfig or on the configuration object, because the knowledge belongs to this view model's load/save round trip, and the set works with reference equality unless PromptDefAndConfig overrides equality, which I should check.

One edge case: the user switches a once-per-session prompt to never and then back to always. It comes back as once-per-session, which matches "left unchanged". Tests should cover three cases. First, a once-per-session prompt committed untouched is saved as PromptOncePerSession. Second, one switched to never is saved as PromptNever. Third, a prompt that was PromptAlways from the start stays PromptAlways. Calling LoadData twice should not duplicate the tracking.